Saving to the cloud keeps the bytes to upload in a field on PlayerScript, and a separate callback reads that field once the saved game opens. If a second save starts before the first open completes, the earlier request can upload the later data, or the data gets overwritten mid-flight. Each save should upload exactly the snapshot taken when it was started.

Today the save method serializes SaveJson() into the cloudData field and then calls OpenWithAutomaticConflictResolution on the saved-game client, passing OnSavedGameOpened. When that returns Success, it builds an empty SavedGameMetadataUpdate and commits whatever cloudData holds at that moment, not what it held when the save started. Because the open is asynchronous, overlapping saves share one buffer, so the bytes written are not tied to their request.

I'll keep the bytes in a local variable and replace OnSavedGameOpened with a lambda that captures it, along with the local client, then call CommitUpdate on that client. Each open/commit pair then carries its own snapshot, and the cloudData field can go away. A queue or lock would also work, but it is heavier than needed when all that is missing is per-request state. The Success check, the metadata update and OnSavedGameWritten stay as they are. A test should start two saves with different data before either open completes and check that each commit gets its own bytes.